Finalize should store the end-of-line results in the database. Today it writes the final settings, logs parameters 0 to 59 and the HMI diagnosis, and ends without recording any results. When the database write does happen, two field names do not match the database's actual column names for non-MARS devices: the TMC amplitude and the magnet position. Those values are then lost, and production traceability is incomplete.

The main test routine in TC18_Finalize logs the HMI reset check, calls EndTestLog(retVal) and returns. The class already has a routine that writes fields through InterfaceDB.WriteFieldBySerNo, but that routine is not called from the main flow. I will call UpdateDatabank() right after the HMI reset check and before EndTestLog. That way a failed test still gets its data recorded, and the write appears inside the test log. I will not make the call depend on retVal, because a failed unit needs its values stored too. I will also update the class summary so it says results go to the database.

Inside that routine, two column names are wrong for non-MARS devices. The amplitude is always written to "Amplitude TMC <MA> (Nm)". The else branch of the DevType check writes the magnet position to "Magnetposition <M1> (rad)". The non-MARS columns are probably named without the spaces. I will branch on cfg.DevType == LibENET.eDevType.MARS for the amplitude, so MARS keeps its spaced name and everything else uses the compact "Amplitude TMC<MA>(Nm)". The magnet position in the else branch becomes "Magnetposition<M1>(rad)". I still need to check the remaining field names against each device type's schema. A test should check, for both a MARS device and a non-MARS device, that every field lands in an existing column under the exact name.